Saving the discussion section of an adverse transfusion reaction report fails when the discussion date is left blank. A report should save with an empty discussion date, leaving the date unset rather than erroring. The same problem affects the drug adverse reaction, logistics and medical/nurse adverse event forms.

Right now the method builds a Model.ADVERSE_TRANSFUSION_REACTER and assigns DISCUSS_DATE by passing ajaxGet.GetTextValue("DiscussDate") straight into Convert.ToDateTime. When the field is blank, that conversion probably throws. Either way, a report without a discussion date can't be stored. Because I'm assigning null in the blank case, DISCUSS_DATE has to be a nullable DateTime on the model. I should check that this holds, along with the other three models.

I'll test the text with string.IsNullOrEmpty and assign (DateTime?)null when it is empty. Otherwise I convert as before. The cast is needed so the conditional expression has a nullable type. I'm choosing null over a sentinel like DateTime.MinValue so that "no date" stays distinguishable when stored. A whitespace-only value still goes to Convert.ToDateTime, and so does malformed text, so those cases behave as they do today. The same one-line change goes into the other three BLL classes. A test should show that a blank date yields a null DISCUSS_DATE and that a valid date still parses.